Once a loop body has run enough times to be compiled, a script error raised inside a `try`, such as a failed `to_number()`, should reach the `catch` just as it does in the tree interpreter, placed at the statement that failed. Today only host failures like a missing file get that treatment, so `$e.line` can differ between compiled and uncompiled runs.

In the compiled statement wrapper in FastBlocks, the general handler only takes exceptions that are not KScriptException or ControlSignal and that Interpreter.Wrap can turn into a script error. Those go through StatementError, which places them at the statement the way the interpreter does. A KScriptException thrown by the script itself skips that handler, so it is never placed at the statement. A `catch e` in compiled code then probably sees a different line, or none, from what the tree gives. I'll drop the type exclusion and keep only the Wrap check, so both a script error and a host failure get placed the same way. This relies on Wrap returning null for ControlSignal, since break, continue and return must pass through untouched. I still need to confirm that in Wrap. I also need to check that StatementError does not re-place an error that already carries an inner line.

The test should run past the 64-run compile point and raise a typed error on one late iteration and a FileNotFound on another, each inside an if. It checks that each catch records the type and the exact failing line: "Type 6, FileNotFound 9". It also keeps the `catch FileNotFound =>` expression form summing to 100.